Leaving the 3D audio view, whether animated or instant, does not return the room to a usable state. The audio panel keeps running, the audio layer stays visible, and hotspots, the dashboard, ambient state, the hue slider and keyboard focus are not restored. Closing the view should fully undo what opening it did, so the room behaves as it did before the audio view opened.

Today the close path has two branches. With animation, it fades AudioLayer out, sets Idle to full opacity and animates the camera home; on arrival it calls ReleaseAudio3D, sets the home transform and clears _busy. The instant branch only releases and sets the transform. ReleaseAudio3D removes _audioView, nulls the view and panel fields and clears _audioOpen. It never stops _audioPanel, so playback probably keeps going. It leaves AudioLayer visible with whatever opacity animation might still be held. Nothing reverses the state CommitAudio3D sets: _zoomed and _uncover stay set, hotspots stay disabled, and focus is lost.

I plan to stop the panel and collapse the layer inside ReleaseAudio3D. Before collapsing, I'll clear any running opacity animation so no held value survives. I'll add a local Arrived helper that both branches call once the camera is home, and it will restore the rest. For focus, it falls back to _buttons[0] when _origin is null. I'll also call IdleHome before moving the camera: true when animating, false when snapping. I still need to check that IdleHome actually takes that argument. Tests should pin down that after either branch the panel is stopped, AudioLayer is collapsed, hotspots are enabled, and focus lands on the opener or the first button.